The example program runs one command per job, each calling the parts' own classes and printing the result, but it has no way to show the policy engine. You cannot see the role policies for logon and session, their items, their custom items or their nagging periods. You also cannot list the users with their role, whether they are in BIOS, and the status of each credential their policies require. Add two commands, "policies" and "users", that print this. The README should list them alongside the others so the policy side can be checked from the command line.

Today the program's switch on args[0] covers the existing commands, ending with one that prints the admin array, and any other word falls to "unknown command" with exit code 2. Nothing in it touches QualeLia. That assembly now offers public faces for its policy classes. IRolePolicies is a dictionary from UserRole to IPolicy, and each IPolicy carries Items, CustomItems (both IPolicyItem with a ulong Mask) and an INaggingPeriod with Expires and Reminder. UserManager.Users lists User objects, and each User exposes SamName, DisplayName, Role, IsInBIOS, LogonPolicy and SessionPolicy. The example can rely on these names without reaching into internals.

I add "policies" and "users" cases. For policies, a small helper walks an IRolePolicies, which works for both PolicyProvider.Current.LogonPolicy and SessionPolicy. For each role it prints the item masks and the custom masks in hex, the expiry date as yyyy-MM-dd, and the reminder. The mask formatting is shared so items and custom items read alike. For users, I print one header line per user, then each UserPolicyItem's credentials, each as the hex method, its SecurityLevel and the status text. A role with no items prints an empty list rather than failing. A user whose role policy has no items prints no indented lines. The file needs System.Collections.Generic for KeyValuePair and IEnumerable, and a using for QualeLia.

The QualeLia tests already pin the model down against a store named by QUALELIA_POLICY_STORE. Alice holds methods 1 and 2 as Optional/Set and method 4 as Forbidden/Required. Bob has a single Disabled/"Not set" item. The admin logon policy has masks 3 and 4, the custom masks are 8 and 16, and the nagging period runs to 2027-01-31 with a weekly reminder. A check of the example itself could run both commands against such a store and expect those values in its output. The README still needs the two commands added.